Applying an update downloads the installer named in the update manifest and launches it without confirming that the downloaded file is the one the vendor published. The manifest should carry a SHA-256 for each architecture's installer, and a download that does not match it should be refused and never started, so a corrupted or altered file cannot run.

Today the update check reads version, the per-architecture download URL and notes from the manifest, and apply writes the installer to a temp file named after the latest version and starts it. The only gate is that the URLs are trusted, so nothing ties the downloaded bytes to what was published. I want the manifest to carry a hash per architecture, read by the key built from Arch plus Sha256, passed through UpdateStatus only when an update is available, and compared with the downloaded file's SHA-256 before launch. A missing or mismatched hash should end apply with scheduled false. UpdateStatus gains a field, so every construction site needs the extra argument. While I'm here, the temp file gets a unique name and is opened with CreateNew rather than overwriting, and the parsed manifest document is disposed.

For the tests, the existing apply test computes the installer's path inline from the manifest's x64 URL. I'm lifting that into a shared Installer property because the new test needs it too. The new test zero-fills the published installer at its original length, so only the contents differ and the hash is what fails, then asserts the response reports not scheduled and that the stub launcher's log was never written. The original bytes are restored in a finally block so later tests still see a matching installer.